The mining and trade start scene has grown awkward to use. In the main cave, the rock face, lift, feeder and requisition robot sit directly ahead of the spawn point, where the cave's creatures are. The mining device's stand is off to the right. In the main quarters, the cargo transport does not reliably register at its stop, and the call button is placed awkwardly. The output also still carries temporary debug watch lines. I want the mine moved clear of the creatures, the device and button easy to reach, the transport to arrive reliably, and the watch output tidy.

Right now every mine point goes through At, which offsets from the CaveMain spawn point "SpawnPointIntroduction" by x, y minus 1, and z. That puts the rock face and everything placed from it straight ahead of the spawn, in the area where the cave's creatures are. The mining device is placed with NearSpawn(Mine, 90f, 1.5f), which the header comment describes as a stand to the right of spawn. That spot is now in the way of the route to the mine. In the quarters, the cargo transport stop is a trigger box 3 by 4 by 2, set 4 units along z from the transport. The call button sits at NearSpawn(Quarters, -26f, 4.5f). Several watches exist only to chase problems: "DBG2" reports the transport's down raycast and raycaster height, and "DBG" reports what the camera sphere-cast hits, the displayed key option and whether the UI is visible. The "DBG" watch is registered twice, once in the quarters setup and once in the mine setup.

The cleanest way to move the whole mine is to change At itself, adding 14 to x, rather than editing every call. That moves the face, rocks, rock lift with its panel, feeder and robot together and keeps their relative layout. It also leaves the local coordinates in BuildMine meaningful as offsets from the mining spot. I'll rewrite the comment on At to say that x is measured from that spot, 14 units right of spawn. I'll also update the header comment to describe the new arrangement and mention the door up to the main quarters.

For the device, I want the first NearSpawn argument to go from 90 to 180, which the comments treat as moving it from the right side to behind the spawn. The ion drill is described as being to the device's left. Whether its placement follows the device or needs its own adjustment still needs a look. The call button's values move from -26/4.5 to -22/5.3 so it is easier to reach and aim at. I'm inferring what those arguments mean from how they are used.

The stop trigger's height goes from 4 to 40. The DBG2 watch was there because the transport's height relative to the stop was in doubt, so probably its collider passes above or below a 4-unit-tall box. Making the box tall catches it at any plausible height without chasing exact vertical offsets. It stays on "Ignore Raycast" as a trigger, so the taller volume shouldn't block the player's interaction sphere-cast or the transport's own down raycast. That is worth confirming in play.

With those fixed, I can drop both DBG watches and DBG2. I'll also trim the "Cargo transport call" line so it reports only whether the beacon is on or off, since the transport's position was diagnostic noise. Alongside this, CargoTransportActivator now plays the "BuyCargoInsurance" clip with the main-quarters interactive robot passed in. That change lives in the other file, so here it only needs checking in play.

A test, or at least a play check, should confirm several things. The rock face and lift land 14 units right of spawn, and nothing is left in the creatures' area ahead. The device appears behind the spawn point. The transport enters the stop trigger and halts after the button is pressed, and the beacon watch flips on and off. The watch output no longer contains any DBG lines.